Test files each carry their own reflection code for running protected or private handlers on controls and forms: separate helpers, inline GetMethod calls, differing binding flags. Put this behind one shared helper so every test triggers handlers the same way and the duplicates disappear.

In this file, the workflow dialog tests reach protected members through a bare `Call`. They use it to fire `OnDragEnter` on `fileStatesListView` and to press Enter in the list's edit text box via `OnKeyDown`. Other test classes do the same job in their own way. One has `InvokeListView` bound to `typeof(ListView)`. One has an `Invoke` bound to `VaultManagerForm`. Others call `typeof(Control).GetMethod` inline. I want one `Ui.Call(target, method, params args)` that looks up the method on `target.GetType()` with Instance, NonPublic and Public flags, and I want every caller to use it. The bare `Call` is probably a shared helper that other classes also use, so it still needs a look once everything moves.

Looking up by the runtime type still finds protected members inherited from `Control` or `ListView`, so `OnKeyDown` and `OnDragEnter` resolve as before. The risk is a name with overloads, which would make the lookup ambiguous. The handlers used here look like single methods. No new test is needed. The existing dialog, layout and directory-pane tests should pass unchanged, which shows the shared helper behaves like the old ones.